The loan summary query returns placeholder amount columns such as principal, interest, penal interest, pending and overdue amounts, and EMI amount as whole numbers. Money values that are later worked out for these columns lose their decimal part or fail to map to decimal fields. These columns should come back as decimal values so that loan amounts keep their paise or cents.

The select builds each loan row from the header and schedule tables and seeds a group of columns with the literal 0: PaidPrinciple, PaidInterest, PaidPenalInterest, PendingPrinciple, PendingInterest, the overdue principal, interest and penal interest columns, EMIAmount and PendingPenalInterest. SQL Server types a bare 0 as int, so the output column is int. If the rows are probably materialised and then updated with the real amounts, or read by code that expects decimals, the fraction is truncated or the mapping fails. The fix is to give these columns a decimal type from the start. PaidEMIs, OverDues and Dues are counts, so they keep 0 as int.

I will write the seed as 0.0 so the column is numeric rather than int. This keeps the change to the literals and leaves the rest of the query alone. An explicit CAST to a sized decimal is the other choice. A bare 0.0 literal gives a numeric type with small precision, so I still need to check how these columns are filled later. If they land in a SELECT INTO or a similar table, large amounts could need a wider type. A test should run the query for a loan with fractional EMI and interest values and confirm that the amount columns keep their decimals while the count columns stay integers.